Several A2B types and helpers still carry the old ADI_ / adi_ naming, while the codebase is moving to the RALDAREN_ prefix. The node type enum and its master/slave members, the peripheral interface and programming-mode enums, the connected-device type and the graph node lookup helper are affected. Public entry points such as A2BWrite, A2BRead and A2BPeriRead expose these names in their signatures, so callers see a mix of prefixes. All of these should use the RALDAREN_ / raldaren_ form throughout, with no change in behaviour: the same registers are written, the same SPI command words are produced, and the same configuration checks are made.

This file refers to the old names everywhere it deals with peripherals. A2BWrite and A2BRead take an ADI_A2B_NODE_TYPE and resolve the node through GraphUtility.adi_a2bGetNode. The peripheral write path passes ADI_A2B_PERI_DEVICE_INTERFACE.I2C and ADI_A2B_PERI_PRM_MODE.ATOMIC to A2BPeriWrite. ProgramPeripheral and GetInterfaceSpecificCmdList use those enums for default parameter values. GenerateSpiSubCmds switches on the mode to choose the transfer size and the A2B command field. A2BCheckConfig compares the device interface enum against the host interface string and the configuration context.

Nothing here is broken in behaviour. The problem is naming: these types and the lookup helper should carry the RALDAREN prefix. I am renaming them, and only them. ADI_A2B_NODE, ADI_A2B_SharedObjects and a2bOpOverride keep their names for now. I want the rename scoped to the enums, the connected-device type and the lookup function, so that it stays reviewable and mechanical. I could add using-aliases so that the old and new names both compile, but that would keep the mixed prefixes visible in public signatures, which is exactly what I want to remove. So I change the types at their definitions and update every reference.

Inside GenerateSpiSubCmds every case label and mode comparison changes name, but none of the logic moves. ATOMIC keeps 256-byte chunks and the 0x0C00 | nodeinfo field. BULK, BULK_EXTENDED, FULL_DUPLEX_CMD and FULL_DUPLEX_CMD_EXTENDED keep their 0x60, 0xF0, 0x90 and 0xE0 codes shifted left by 12. SPI_TO_I2C keeps 32-byte transfers. The extended modes still fall back to their non-extended code on the last chunk, and also on the remainder chunk. The SPI-host write path for I2C peripherals still forces SPI_TO_I2C whatever prmMode is requested.

One edge case needs care. The node type members themselves are renamed, not only the enum type: ADI_A2B_MASTER becomes RALDAREN_A2B_MASTER and ADI_A2B_SLAVE becomes RALDAREN_A2B_SLAVE. If any code persists these values by name, for example through ToString, enum parsing or XML serialization of project files, then old saved data would stop matching, so I need to check that. The peripheral mode and interface members such as ATOMIC, BULK, I2C and SPI keep their names, so they carry less risk. Their numeric values should also be left unchanged.

Other files need updating along with this one. A2BPeriRead declares its parameters with fully qualified A2B.NodeProperties enum names and its defaults must follow. The export code resolves the master and slave nodes through the lookup helper and lists each node's connected devices. A2BCheckSPIPeriCfgStat takes the connected-device type and looks up the main node with the 0xff00 mask. A2BPeriWrite and getNodeNameFromID also take these types and probably need the same treatment, as does anything else in the project that references them. The compiler will find any reference I miss.

For testing, the main thing to pin down is that behaviour is identical. GenerateSpiSubCmds should give the same sub-command addresses and A2B command words in every mode. The documented example is a useful fixed value: BULK with nodeinfo 3 produces 0x603FF for a full chunk. A2BCheckConfig should return the same result for every combination of peripheral interface, host interface and context, including the warning path for an SPI device on an I2C host in the local context. A node lookup by master and by slave ID should return the same nodes as before.